On the password list view, choosing "WebAPI" from the admin actions menu only shows or hides the small PasswordListID label. The other action menu probably does more: it switches the page into an API-information view and hides the normal grid header and description. The two menus should behave the same, so that an admin gets the same Web API view whichever menu they use.

In ListAdminActionsComboBox_SelectedIndexChanged, the "WebAPI" case flips Session("ShowWebAPIIDs") and calls RadGrid1.Rebind() either way. In between it only toggles PasswordListIDLabel.Visible. When turning the view on, it also sets that label's text to the current Session("PasswordListID"). The summary comment says the two action menus must be kept in step, except that "WebAPI" differs. That exception is the problem: an admin sees less when using this menu than when using the other one. I still need to look at the other handler to confirm it toggles APIInformation, GridHeaderInformation and DescriptionSpan. I am inferring this because those controls exist on the page.

The plan is to make this case mirror that handler. Turning the view on shows APIInformation and hides GridHeaderInformation and DescriptionSpan. Turning it off reverses those three. The label text is still set when turning on, and it probably lives inside APIInformation, so it no longer needs its own Visible toggle. I prefer copying the behaviour directly over adding a shared helper, to keep the change small. The exception wording and the inline comment go, because the menus now really match. A test should check that selecting "WebAPI" twice from either menu flips the session flag and returns all three panels to their starting visibility.